Some method names in the root page are misleading. The handler that runs when a menu entry is tapped is called showAlertFormDialog, though it handles any menu selection. The messaging cleanup method is misspelled as UnscribeMessaging. Both should be renamed so that readers can tell what each one does. Behaviour must stay exactly the same.

Right now the menu's ItemSelected event calls showAlertFormDialog with e.SelectedItem cast to MenuItem. That method returns early on null, which covers deselection. The name suggests it only opens an alert form. It is really the menu selection handler, so I'm renaming it onMenuItemSelected. The comment above the subscription names the method, so it needs the same update. UnscribeMessaging becomes UnsubscribeMessaging, both at its definition and at its call in the disappearing path. The comment there, which says every handler added in SubscribeMessaging must be removed, stays as it is.

This is a pure rename with no change in logic. Another page has its own private UnscribeMessaging, and I'm fixing the spelling there too for consistency, along with its summary comment. Those methods are private, so nothing outside should bind to the old names. Still, I should search the project for any remaining references. A build is the real test here. Manual checks should confirm that tapping a menu item still acts, that deselection does nothing, and that handlers don't fire twice after the page reappears.